The script template's namespace imports lag behind what rule scripts now need. Scripts cannot use types from several namespaces without writing fully qualified names. The template should open those namespaces itself, in line with the other script templates being updated, so scripts compile cleanly.

This file is a scripting template, namespace Scripting. It imports System, System.Reflection, the ShipRules Common, message-handler and rule-service namespaces, several Nauticus Hull namespaces, the BRIX rules and tasks, and RuleInterfaces.MELVENIX_RV5. It does not open GALDALOR.Common.Cts, GALDALOR.ShipRules.Common.Commands, GALDALOR.Nauticus.Hull.CrossSectionComponent, GALDALOR.Nauticus.Common.Util, GALDALOR.Nauticus.Main or MELVENIX.UR.Lib.OpenHullPatch. Script bodies built on this template probably need those. I am expanding the using lists in the sibling templates, so adding these imports here keeps this template in step. Fully qualifying names inside every script would work, but it is noisier and does not match how the other templates are handled.

Adding usings can create ambiguous type names when two namespaces export the same identifier. I need to check that the new imports do not collide with existing ones. The referenced assemblies must also be available to the script compiler, or compilation breaks. A test should compile a script from this template that uses a type from each new namespace and confirm the build succeeds with no ambiguity errors.